Today the dungeon run summary always shows the most recent run, and only that one: it is built from the latest fights in history. A user looking at an older run in fight history has no way to open that run's summary. Opening the summary again also stacks another window on top of any summary that is already open. What is wanted is a way to open the summary for a chosen run, not just the latest one. Only one summary should be open at a time: opening a new one replaces the old. Other code should also be able to close an open summary.

At present `Open` creates a new `DungeonRunSummaryWindow`, shows it, and calls `Load(service)`. `Load` reads up to 100 fights from `service.History`, sorts them newest first, and groups adjacent fights in one zone into the latest run. Nothing can pass it a specific run, so older runs can't be summarised. Nothing tracks the open window either, so each call adds another summary. I'll give `Open` an optional `List<DpsFight>? run` parameter and pass it on to `Load`. A static `_open` field will hold the current window. `Open` closes the previous one first. The window's `Closed` handler clears the field only if it still points at that same window, so a replaced window closing late can't wipe out its successor. `CloseIfOpen` lets callers shut the summary, probably when the history it came from goes away.

In `Load`, a given non-empty run is used as it is. The history read is skipped, and the run is re-sorted newest first so the rest of the presentation sees the same order as a grouped run. With a given run, `all` is empty, so the grouping loop does nothing and can't mix in other fights. A null or empty list falls back to the current history path. The empty-history message should show only when there is neither a given run nor any history. I'll keep the grouping loop rather than split `Load` into two methods, so the per-boss rendering stays shared.

Other places still need a look. The fight history view probably needs a control that passes its selected run to `Open`, and something should call `CloseIfOpen` where that makes sense. A test should check that a given run is shown in newest-first order even when passed unsorted, without calling `History`. It should also check that an empty list behaves like no list, and that a second `Open` leaves exactly one summary open with `_open` pointing at it.